The engine's per-frame pulse only hands subscribers the elapsed milliseconds as a float. The game's own per-frame code (ArenaPanel, DebugDisplay, the mini games) expects the frame's full time. Expose the frame's time to them, and keep existing millisecond-based pulse consumers working unchanged.

Today the class declares a public `event Action<float> FramePulsate`. In the frame update it fires that event with `(float)time.ElapsedTime.TotalMilliseconds`, just after `_nextFrameActionPass.Do()` and before the updateable components run. That same event probably also serves the `IFramePulse` interface, which `FramePulse` consumes as milliseconds. The game's own subscribers (ArenaPanel, DebugDisplay, mini games) want the `GameTime` itself, not a lossy float. One event cannot serve both signatures.

I'll change the public `FramePulsate` to `Action<GameTime>` and implement `IFramePulse.FramePulsate` explicitly, backed by a private `Action<float>` delegate. Per frame, the update raises the public event with the time and then the interface delegate with the milliseconds. Each is null-checked, so one having no subscribers doesn't affect the other. Renaming the interface event would ripple into `FramePulse`; the explicit implementation avoids that.

Any code that subscribed to the class's public event with a float handler now needs a look, since it won't compile. Tests should check two things: a `GameTime` subscriber receives the exact time object, and an interface subscriber receives elapsed milliseconds, both before components update.